Opening a published output in its viewer fails on Linux. Mono's shell execute can't open a document path, so handing it the file does nothing useful there. On Windows the file should still open with its associated program. Elsewhere it should open with the desktop's default viewer. This matters because the new web output also needs to open its first page.

Today `LaunchViewer` passes the combined output folder and file name straight to `Process.Start`. On Windows that goes through the shell and opens the file with its associated program. Under Mono on a Unix platform, shell-executing a document path doesn't open it. I'll keep the Windows behaviour unchanged and, when `Environment.OSVersion.Platform` is `PlatformID.Unix`, run xdg-open on the path with `UseShellExecute` off. I quote the path because output folders and file names may contain spaces. Quotes inside the path itself would still break the argument, but file names go through `IsFileNameValid`, so that is probably rare.

Subclasses need the same logic. `WebOutput` opens index.html inside its folder instead of the output's file, so I'll put the logic in a protected static helper and leave `LaunchViewer` virtual. Other callers of `Process.Start` on documents probably deserve a look too. A test would be awkward, since it really launches a process. At most, check that the Unix branch builds xdg-open with the quoted path and no shell execute.